Calibration sessions started on the ATA link are handed a state object meant for the CCDL link. That state only listens for and answers CCDL PIDs, so ATA calibration requests go unhandled. ATA sessions should get an ATA-specific active state.

In this class, GetStateFromFeatureAttribute builds a CCDLActiveTest from the manager, the CalDiagID cast to UInt16, the attribute and the message. The class itself declares its quick-program handlers on 0xFE96 and 0xFEA8. CCDLActiveTest's CanProcessMessage, its GetResponsePID and its attribute tables are all tied to the CCDL request PIDs (being renumbered to 0xF840 and 0xF847). So once a session starts here, the active state would probably reject the follow-up requests on this link, or answer them on the wrong response PID. It looks like a copy-paste slip.

The fix is to build the ATA counterpart, CATAActiveTest, with the same four arguments. Rearranging CCDLActiveTest to accept both sets of PIDs would blur the per-link split the classes are built around. Before changing it, I still need to confirm that CATAActiveTest takes those constructor arguments in that order and declares handlers for this link's PIDs. A test should start a session through this class and check that the returned state is the ATA type and accepts a request on 0xFE96.